Setting up SIP extensions on the PBX today means building a SIPClientExtension by hand and pushing it straight into the Extensions container. This is what the tests do. Callers have to know the concrete class and the container's add method, and they get no single place that turns phone-line settings into an extension or reports whether adding or removing it worked. The PBX composition should instead expose one injectable way to create, register and unregister SIP trunks and SIP client phones. It should return false when an ID is already taken.

Right now the composition wires a RoutingHistory, an ExtensionContainer (also exposed as IRoutingContainer), session objects and call-manager extensions into the dependency container. It then publishes Extensions, CallManagerExtensions and CallManager. Extensions are whatever callers put into Extensions directly. SIPClientExtension implements ISIPExtension and IPBXSIPClient side by side, so there is no single type that means "a client phone the PBX calls". The test helper builds one by hand and ignores the result of TryAddExtension, so a duplicate ID would pass silently.

I'll register IExtensionFactory as a singleton in the container, backed by a SIPExtensionFactory that wraps the same resolved ExtensionContainer. I resolve it next to Extensions and expose it as an ExtensionFactory property. I'm putting it in the container rather than having callers new up a factory themselves. That way every consumer shares the one container instance the router uses, and the factory can be swapped in the same way as the other dependencies. SIPClientExtension will implement the new ISIPClientExtension interface, which combines the two existing interfaces. The factory's create and register methods can then use that type. Because the class still carries both parent interfaces through it, existing uses as ISIPExtension or IPBXSIPClient should keep working, though its other users are still worth a look.

On edge cases, CreateSIPClientExtension returns null when the extension ID is empty or the config names no domain host. RegisterSIPClientExtension and UnregisterSIPClientExtension treat null as failure instead of throwing. The test helper should change to create and register through Composition.ExtensionFactory and assert that registration returns true. That pins both the wiring and the duplicate-ID behaviour.